The GoTo tests set up a temporary project and load its resources. When a sprite in that project has no sequence of its own, loading it fails or comes out wrong. In the IDE this works because the sequence plugin, preferences and styles are ready before any project opens, but the test fixture never prepares them. The tests should load such a sprite the same way the IDE does.

Today the fixture calls FileIO and ResourceInfo setup, FindAllResources, FindAllResourceAdapters and sets GMProject.LicenseModules, then writes the project files. A sprite loaded without its sequence gets one built for it, and that path probably depends on the sequence adapters, the preferences manager (including ResourceSettings registered), and the style manager. IDE.Initialise and the plugin load normally set these up. The sequence tests already apply the plugin's adapters inside their Load method, but Load also does more global setup. So I want the adapter loop split out into its own public helper that both Load and this fixture can call.

PreferencesManager and StyleManager may already be set up by another test in the same run, and initialising them twice could clash. Neither seems to expose a public "is initialised" check, so I read the private static fields PrefsLookup and Styles by reflection and only initialise when they are null. Preferences go to a fixed folder under the temp path. Registering ResourceSettings happens every time, and I still need to check that registering it twice is harmless. A test should load a sprite that has no sequence and check that it ends up with one.